In MeteorWeaponScript, the chunk-spawning code gives its variables misleading names. The spawned chunk is called an explosion, and its single chunk script is called by a plural name. Rename them so they say what each one is, so readers don't misunderstand the skin-propagation logic. Behaviour must not change.

Right now the loop picks a random prefab from MeteorChunkPrefab, instantiates it at iPosition plus an offset with a random Z rotation, and stores the result in meteoriteExplosion. It then fetches a MeteorChunkWeaponScript into a variable called meteors. If that script exists and isCustomizable is true, it calls SetSkin with currentSkin. Both names mislead. The object is a meteor chunk, not an explosion, and the component is one chunk's script, not a set of meteors. A reader could easily think the skin goes onto an explosion effect or onto several objects.

I'll rename them to chunk and chunkScript and leave the logic alone. The Random.Range bounds, the null check with the isCustomizable condition, and the SetSkin call all stay as they are. Both variables are local to this block, so nothing else has to change. A test isn't really needed since behaviour is identical, but an existing test would still hold: a chunk spawned from a customizable meteor gets currentSkin, and one spawned from a non-customizable meteor keeps its own skin.